In the localization code that switches the UI culture, a local holding the delegate that applies the new resources to the main window is called `stupidAction`. The name says nothing about what the delegate does. The code should name it for its purpose, and its behaviour should not change.

When a new localized resources container is loaded (newLocRes is not null), the code looks up MainWindow.Current. If there is a window, it calls Dispatcher.Invoke at Send priority with a delegate that calls UILocalizer.SetLocalizedResourcesContainer for that window. The delegate is held in a local declared null just before. The call passes that local through a `??` that assigns the anonymous delegate to it on first use. The local is called stupidAction, which reads as a complaint, not a description, and makes the block harder to follow. Renaming it to applyResourcesAction states what it does.

This is a rename only. I am keeping the lazy `??` assignment and the separate null declaration, even though a direct delegate would also work. Reshaping that construct is a separate question, and keeping it means behaviour is exactly the same. Nothing else uses the name. A test should confirm that switching the culture still updates the main window's resources synchronously on its dispatcher thread.